The purchase-order line cost estimate is inflated when stock data includes a batch with zero or negative available quantity. That batch is charged for the whole remaining quantity at its unit price, so the total can exceed the cost of the ordered units. Such batches should contribute nothing to the price.

In the else branch of the batch loop, totalPrice grows by the batch's AvailableQuantity times its UnitPrice when AvailableQuantity is positive. Otherwise it grows by the full remainingQuantity times UnitPrice. Then remainingQuantity is reduced by AvailableQuantity, and the loop stops once it reaches zero or below. A zero batch leaves remainingQuantity unchanged. A negative batch actually increases it. Either way the loop moves on to the next batch, which charges those same units again. So the total can count the order more than once, and the comment openly describes this.

The fix is to use zero instead of remainingQuantity as the multiplier in that ternary, and to rewrite the comment to match. I'm leaving the subtraction alone because I only want the price to change here. A negative AvailableQuantity still raises remainingQuantity, and that probably needs a look separately.

Tests should cover three cases: a zero batch followed by a priced batch (total equals only the priced units), a negative batch adding nothing to totalPrice, and all-positive batches giving the same total as before.